Every caller of the localization lookup has to cast its result to string, whether by a hard cast or with "as String". This clutters the package command code and hides type mistakes until runtime. Callers should get a string back and use it directly, with no change to the text users see.

Today the delete-confirmation commands call LocalizationService.Localize and cast the result to string. Examples are the import-link shared-part command, the binary-file, text-field and diagram delete commands, and the revision error handlers. The restore-revision confirm uses "as String", which quietly gives null instead of throwing, so two casting styles behave differently. Once the lookup returns string, probably through a change to its declared return type made alongside this, the casts become noise. Having the result typed is better than keeping each caller to check it at runtime. So in this file I drop both casts, in GetConfirmCaption and GetConfirmQuestion.

The fallback logic stays the same. A result starting with "@" still means the key did not resolve, and the English caption "Remove element" or the English question is used instead. If Localize can ever return null, StartsWith would still throw, exactly as it does now, so I should check what the lookup returns for a missing key. A test should pin down that an unresolved key still produces the English text and that a resolved key is passed through unchanged.